The gate entry record keeps the loading weight and the gross weight as short integers. Real weights can have decimals and can be larger than a short allows, so values are cut off or fail to fit. These two weights should take the same fractional, wide values as the first and second weighment figures, so that gate entry weights are recorded accurately.

In the GateEntry DTO, GateEntryFirstWeightment and GateEntrySecondWeightment are already double, but GateEntryLoadingWeight and GateEntryGrossWeight, with their backing fields, are short. A short caps a weight in the tens of thousands and drops any fraction. A gross weight is probably derived from the weighment readings, so it is wrong for it to be a narrower type than those readings. I am changing the two fields and their properties to double, which matches the weighment fields next to them. I am not choosing decimal or int, because double is the type this DTO already uses for weights and values. GateEntryUnloadingWeight is short too, but that is outside this request and I am leaving it as it is.

Code that reads these properties will now receive a double. Any caller that assigns the result to a short variable, or casts with (short), will no longer compile or will silently truncate, so I still need to check those callers. Data-reader mapping such as GetInt16 probably has to change to match, and so do the database column types. A test should round-trip a fractional gross weight, and one above the short range, through the DTO and its persistence path, and confirm the value comes back unchanged.